The watermarking step in user image uploads builds file paths with hard-coded backslashes. When the site runs on a host that does not use backslash as the directory separator, it cannot find or save the images. Path building should work the same on any host.

At the moment the code gets the upload folder from Server.MapPath over "~/images/SignUpUploadFiles/" plus _tableName. It then adds "\\" before the new "_new" file name and before _fileName. Image.FromFile opens that combined path, and the watermarked copy is saved under newfilePath. On a system where backslash is a plain file-name character, the result is one long name inside the parent folder, not a file inside the table's folder. So the load fails. Windows accepts forward slashes in file paths too, so switching the separator to "/" should work on both kinds of host.

Path.Combine would be the more idiomatic choice. I am keeping the string concatenation and changing only the separator so the change stays small. The other upload and delete paths in this area probably use the same backslash pattern and need checking. A test should confirm that both paths end in the expected folder with the expected file names.